The post screen breaks when the game server does not answer. A failed post-list fetch or server-time request throws instead of degrading. When every post row is in use, asking for another row gives nothing back. The mailbox should keep working through a failed fetch, still showing this device's posts. Posts should still get a date, and any number of posts should be listable.

Right now GetPostList reads "fromAdmin" straight from the return JSON of Backend.Social.Post.GetPostList() without checking IsSuccess(), so a failed call throws before the lists are even cleared. Likewise the post-creation path reads "utcTime" from Backend.Utils.GetServerTime() unguarded. The row-pool lookup at the end of the file returns null once every row is taken, and its callers probably dereference it. I'll make a failed fetch yield a null json and guard the count check with it, so both admin lists are still cleared and only server posts disappear. This differs from the social post samples, which return early and keep the old lists. Here I want the local posts to render even when the server is down. For the time, I'll fall back to DateTime.UtcNow in round-trip format so the existing DateTime.Parse still accepts it. The post is then dated by the device clock rather than left undated.

For the pool, I'll grow it instead of returning null. Instantiate m_post, parent it under m_post_panel, and reset localScale to one so the layout does not shrink it. Then add it to received_admin_post_object so later lookups reuse it. Tests should cover three cases. A failed GetPostList should leave both admin lists empty without throwing. A failed server-time call should still produce a parseable date. Requesting one more row than exists should return a new, registered object, not null.